The share handlers for this screen, the Twitter button and the one before it, have confusing local names. Each "No Network" dialog is held in a variable called alert2 even though there is no first alert in that scope. The string used to find a Twitter app is stored in a misspelled variable, tweetapplictaion. Anyone reading or searching the code trips over these names. I want them to read naturally and be spelled correctly. Behaviour must not change: the same dialog title, message, OK button that closes the activity, and the same app matching.

Right now both click handlers have an else branch for when there is no network. Each one builds an AlertDialog.Builder named alert2 with title "Network", message "No Network", SetCancelable(false), and an OK button whose callback calls Finish(). Then it shows the dialog. The "2" suffix suggests a sibling alert that doesn't exist in either lambda, so the name is misleading. In the Twitter handler, the local tweetapplictaion holds "twi". Each resolved activity's PackageName and Name are lowercased and checked to see whether they contain that string. If one matches, SetPackage is called on the share intent and tweetFoundApp is set.

The fix is a rename only. I'll rename alert2 to alert in both handlers and correct tweetapplictaion to tweetapplication everywhere it's used. Each variable is local to its own lambda, so reusing the name alert in two handlers doesn't collide. I'm not pulling the duplicated dialog code out into a shared helper, even though the repetition invites it. That would be a structural change, and I want this pass to be a pure naming cleanup that's easy to review. The same goes for the matching logic: leaving "twi" and the Contains checks exactly as they are keeps the app-selection behaviour identical. The service class gets the same kind of cleanup, with empdata becoming ds, twitterResponse becoming response, and responseStream becoming reader, since those names don't describe survey fetching.

Because these are local renames, the main risk is a missed reference, and the compiler will catch that. There's no public surface involved. A test, or a manual check, should confirm that with no network each button still shows the same non-cancelable dialog and that OK finishes the activity. With a network, the Twitter share should still target an app whose package or activity name contains "twi".